The home-scene tests switch scenes and show workers by calling GameSceneManager and WorkerManager directly from C#. In the game, those calls come from Lua scripts. That means the tests never check that Lua can reach the scene manager's Instance, SwitchScene or the scene camera switches, or WorkerManager's ShowWorker. If those bindings are missing or broken, the tests still pass while the game fails. The tests should drive these calls through the game's Lua state, the way the scripts do. They should also cover turning a scene's camera off and back on from Lua.

Today the home-scene tests call GameSceneManager.Instance.SwitchScene(SceneIDEnum.Home) and WorkerManager.Instance.ShowWorker(building, true) straight from C#. That proves the C# methods work. It does not prove that the Lua side of the game can reach them. The world tests in another file already go through Lua. They load a chunk with the Lua "load" function and call it with arguments. They are also moving their remaining direct calls, such as AddArmyToWorld and DragHome's AddBuilding and IsCellEmpty, into Lua chunks. The home tests should follow that pattern, so that a missing or misregistered binding makes them fail.

The bindings are new wrap classes. The GameSceneManager wrap exposes Instance, SwitchScene, EnableCurrentSceneCamera and EnableSceneCamera. The WorkerManager wrap exposes Instance and ShowWorker, taking a BuildingEntity and a bool. Both still need to be registered with the Lua state at startup. I should check where the other wraps get registered, because if these two are left out, every Lua call in these tests fails at lookup.

In the test file I'll add a small static helper, Lua(chunk, params args). It pulls the "load" function from LuaManager.getInstance(), compiles the chunk, and calls it with the arguments, which the chunk sees as `...`. This matches how the world tests do it. I considered calling the wrap methods directly through the LuaState API, or using a DoString without arguments. I rejected both. ShowWorker needs a real C# BuildingEntity passed in, so I need argument passing. Going through load keeps the test close to how game scripts make the call. The lookups use fully qualified names like Syvelio.Scene.GameSceneManager and Syvelio.Scene.SceneIDEnum, while WorkerManager is global. That follows from the types' namespaces. The enum argument depends on SceneIDEnum being exposed to Lua, which I should confirm.

EnterHome, the initial-placement test and the attack/home round-trip test will all switch scenes through Lua. The worker test will call ShowWorker through Lua, passing the building as `...`. The scene camera switches were never exercised at all. So the round-trip test gets a new ending and a new name. After the interrim has closed, it calls EnableSceneCamera(Home, false) and asserts that home.CameraRoot is inactive in the hierarchy. Then it calls EnableCurrentSceneCamera(true) and asserts that the camera root is active again. The current scene is Home at that point, so this also pins down that "current" resolves to the home scene after the switch back.

There are edge cases in the binding layer. The wraps use CheckArgsCount, so a Lua call with the wrong arity raises an error that the test will surface. Calls must use colon syntax so the instance counts as argument one. ShowWorker uses CheckUnityObject for the building, so a destroyed building would fail on the Lua side rather than in C#. The assertions that read state, such as CurrentScene.SceneID, childCount and activeSelf, stay in C#, since only the calls under test need to go through Lua.

The tests should fix three things. Switching Attack to Home through Lua deactivates the attack root, activates the home scene and shows the interrim. The interrim clears once building 3's Lua entity exists. Turning the home camera off and then back on toggles CameraRoot's active state.